The receivable reverse form refers to status names such as Open, PartiallyReceived and Reversed that the financial account status enum does not seem to define, so it probably fails to build. It should use the actual status values so the cancel and reverse buttons enable correctly.

Right now the form enables the cancel-open button when the account status is Open or PartiallyReceived and OpenAmount is above zero. It blocks reversing a settlement row when the account status is Reversed. The service code I am aligning with uses Pending, Partial, Paid, Cancelled and Overdue: new accounts start as Pending, open-only lists filter on Pending or Partial, and cancelled accounts are Cancelled. So the form's names do not match the enum and probably do not compile. Other files are moving to the same vocabulary, for example the customer statement filter and the sale and finance services.

The fix maps each name to its real counterpart, with no new states and no change to the logic. Open becomes Pending, PartiallyReceived becomes Partial, and Reversed becomes Cancelled, because Cancelled is the terminal state the service gives an account that is no longer live. The OpenAmount > 0 guard stays. The remaining files that still use old names need a look as well. A test should check three things: a Pending or Partial account with a positive open amount enables cancel, a zero open amount disables it, and a Cancelled account blocks reversal even for a row that can otherwise be reversed.